The cell class keeps a private list of the extension functions it registers. Nothing ever reads that list, and each function's delegate is also stored on the function object. Registration should happen directly, without the unused list and the extra handler copy, so the class is easier to follow.

Right now, the loop over the methods of the assembly-qualified ExtFunctionsType builds an IEDPExtFunction for each method with a "Double" return and one "opnd" String parameter. It creates a Func<object[], object> delegate from the method and assigns it to fn.Handler. It adds fn to the private extFunctions list, then calls AddExtFunction with fn.ToString() and the handler cast back to the Func. In the parts I have looked at, nothing reads extFunctions, so the list is dead state. Handler is only set and read within those same few lines. Before I drop either one, I still need to search the rest of the class for any reader of extFunctions or Handler.

The fix is to delete the field and pass the delegate from Delegate.CreateDelegate straight into AddExtFunction. I keep fn only for its ToString() signature. Registration order, the names, and the skip conditions earlier in the loop stay as they are. One thing does change: fn.Handler is no longer assigned. That only matters if something else reads it, which I will check.

For tests, it is enough to confirm that a formula calling a CellAssicatFunc method still evaluates after formulas are loaded.